The serialized-size code for the packed `elements` and `imagElements` fields casts `dataSize` to int before passing it to `ComputeInt32SizeNoTag`, even though it is already an integer. These redundant casts clutter generated-style code and can trigger analyzer warnings. Please remove them without changing any computed size.

In the size computation, each packed repeated field sums its element sizes into `dataSize` and adds that to `size`. When the list is non-empty, it also adds one tag byte plus the varint length of `dataSize`, obtained from `ComputeInt32SizeNoTag((int) dataSize)`. It then stores `dataSize` in the memoized field. The memoized fields and the method's int parameter suggest `dataSize` is probably already an int, so the cast converts nothing. It only adds noise and reads as if a narrowing were happening. I'll drop the cast at both call sites. I won't change the declared type of `dataSize`, because the memoized fields depend on it.

The empty-list branch still adds nothing, so it stays consistent with WriteTo, which writes no tag. Similar casts probably exist in the other generated message files, and they should be cleaned up the same way. A test should pin the sizes. With a `dataSize` of 13 the field should total 15 bytes. An empty `elements` or `imagElements` list should contribute zero. The size should match the bytes that WriteTo actually writes.